After the last area is cleared, the ending scene's only button returns straight to Earth. That skips the stage-clear screen, so the rewards of that final stage (resource, population) are never granted or saved. The ending should lead on to the stage clear, which keeps them.

Build_Ending1 puts up the Ending1 canvas with its comment line and a single router button, "ToMain", wired to SceneCotrol.ToMain. The ending script has no navigation of its own, so this button is the only way out. Going to Main bypasses the stage-clear scene, which is probably where DOS.clear_resource_num gets turned into resource and population and then saved. So clearing the final area gives less than clearing any other area. The simplest fix is to keep the ending exactly as it is and point its one button at the router's stage-clear transition instead. I'd rather do that than copy the reward logic into the ending, because that would duplicate and possibly double-count the payout. From the stage clear the player already has a way back to Earth.

The button becomes "ToStageClear", calling router.ToStageClear. I still need to check that the router has that method and that it works when entered from the ending and not from battle. The old menu test for the ending clicks "ToMain" and no longer matches, so it goes. The battle test that clears area 89 should carry on: check the ending comment and bgm1, note clear_resource_num, click ToStageClear, then assert that resource equals it, population is above zero, both are in the save, and that ToMain from there reaches Earth.